The Informix ODBC driver no longer builds cleanly against the shared database layer. The environment and procedure-schema types the driver constructs are now expected to come from the custom standard namespace, not from the ODBC standard one. Parameter direction is now reported as an integer holding a System.Data.ParameterDirection value, not as the old direction enum. The driver has to compile and behave as before: return-value parameters get special handling, and the other directions pass straight through to the command. The other ODBC drivers need the same alignment.

Today the Informix driver builds its environment with Standard.PBEnvironment and its schema with an unqualified ProcedureSchema. Both probably resolve through the Pribemex.DB.Odbc.Standard import. The driver also compares GetDirection() against DBParameterDirection.ReturnValue when it rebuilds command parameters. The shared layer has changed. PBEnvironment and ProcedureSchema now belong in Pribemex.DB.Custom.Standard. GetDirection now returns an int carrying a ParameterDirection value, so the enum comparison no longer fits the contract.

I'll add using aliases for PBEnvironment and ProcedureSchema that point at Pribemex.DB.Custom.Standard. I won't fully qualify every construction site. The other ODBC drivers (Oracle, Access, DB2) use the same aliases, and the Odbc.Standard import stays because the driver still uses other types from it. An alias also settles any ambiguity if both namespaces define a type with the same name. For the direction check I'll compare against (int)ParameterDirection.ReturnValue, which states directly what GetDirection returns. The return-value branch keeps its removal and index step-back unchanged. The comment in CreateExecuteCommandParameter claims that DBParameterDirection matches ParameterDirection value for value. It has to be reworded to say the cast takes the ParameterDirection value that GetDirection returns as an int.

The ASE, SQLAnywhere and Oracle drivers need the same comparison change. That includes the Input check in SQLAnywhere. A test should run a procedure that has a return value plus input and output parameters through Informix. It should confirm that the return-value slot is dropped without skipping the next entry, and that each remaining parameter's Direction on the command equals what the schema reported.